Several patient program and threshold operations in this schema layer save or return wrong data, and some crash. QC reading capture per hour is saved as the percent value. The CAIX75 awake and asleep thresholds take the plain CAIX values. Building patient studies fails for a program with no brachial BP readings, and its start and end dates depend on whatever order the readings come back in. Saving a global central threshold when no global record exists throws a null reference. Newly added custom thresholds may not be persisted before the patient record refers to them. All of these should behave correctly.

The patient program mapping copies item.QCReadingCapturePercent into both QCReadingCapturePerHour and QCReadingCapturePercent. That is a copy-paste slip. The source has a per-hour field, spelled QCReadingCapturePerHoure, which is odd but is the name I have to use. The central threshold code has the same kind of slip in three places: the global update, the existing custom update and the new custom insert. Each sets CAIX75Awake and CAIX75Asleep from AwakeCaix and AsleepCaix rather than from AwakeCaix75 and AsleepCaix75. I'll fix all three so the 75-normalised values stop being overwritten with the raw CAIX.

In the study-building loop, EndDate comes from ElementAt(count - 1) and StartDate from ElementAt(0) on PatientProgramBrachialBPdatas. With zero readings, ElementAt throws. So I'll skip any program whose count is 0 and build no study for it. The order is also a problem. Positional access on a navigation collection has no defined order, so I'll sort by RecordID and take the first and last ReadingDate. I'm assuming RecordID increases in insertion order, which is probably true of an identity key. Sorting by ReadingDate would be the other choice. I'm keeping insertion order because that is what the current indexing seems to intend. The skip runs before the study is built, so skipped programs don't get a study. I should check whether i is incremented inside the loop, since skipping may affect how studies are numbered.

For the global central threshold, the null check tests centralThreshold, the incoming argument, which is already known to be non-null. It should test threshold, the FirstOrDefault result. After the block, threshold.ThresholdID is read unconditionally. I'll fall back to 0 when no global record exists, and only flip pRecord.UseCentralCustom to N when a global threshold was actually found. I could create a global record when one is missing. That changes behaviour more than a bug fix should, so I'm leaving it out. Whatever consumes centralBPThresholdId should still be checked for how it treats 0.

In the custom branch, xIfCustom dereferences bpThreshold.BrachialBPStandard in both ternary arms. I'll guard each arm with a bpThreshold != null check so a missing brachial threshold gives string.Empty and no exception.

For new brachial and central custom thresholds, the code calls AddToThresholds or AddToCentralThresholds and then updates pRecord. If the ID of the new entity is read before it is saved, it is still unassigned. I'll call context.SaveChanges() right after each add so the identity is generated. That adds a round trip and commits part of the work early. I should check whether a later SaveChanges or a surrounding transaction expects everything to commit at once.

Tests should cover these cases. The per-hour and percent QC values should round-trip separately. CAIX75 should persist independently of CAIX in all three central paths. A program with no BP data should produce no study and no exception. When readings load out of order, the start and end dates should follow RecordID order. A global save with no global record should return an ID of 0 and leave pRecord unchanged. A custom central save with a null bpThreshold should not throw. Newly created custom thresholds should have non-zero IDs once the call returns.